The SQLite type mapper is out of step with the shared canonical column model, so the build fails. It still refers to `CanonicalType.Float` for four-byte floats. It also builds the canonical column with the argument names `Default` and `NativeType`, which the record no longer has. FLOAT4 columns should keep round-tripping as single-precision floats, in both directions. Default expressions and the declared source type should keep being carried onto the canonical column, so SQLite migrations compile and behave as before.

Today `ToCanonical` maps a declared `FLOAT4` to `CanonicalType.Float`, and the reverse mapping writes `FLOAT4` for `CanonicalType.Float`. Both refer to an enum member that the canonical vocabulary no longer uses. The vocabulary is being unified across the codebase: `ValueConverter` already maps `CanonicalType.Single` to `float`, and other code is moving to `Int16`/`Int32`/`Int64`, `Boolean`, `FixedString`, `String` and `Text`. The right fix is to switch the FLOAT4 cases to `Single` on both sides. Adding an alias member back to the enum would leave two names for one type and invite drift.

When the mapper builds the column model, it also passes `Default:` and `NativeType:`. The record's named parameters are now `DefaultExpression` and `SourceNativeType`; `SchemaMapper` already uses `with { DefaultExpression = null }`. I'll rename the arguments and keep the same values: `native.DefaultExpression` and the declared type string. The other mappings, including DOUBLE/REAL to `Double` and the decimal precision defaults, stay as they are.

A test should pin down that a `FLOAT4` column maps to `CanonicalType.Single` and back to `FLOAT4`. It should also check that a source default expression and the declared type survive on the canonical column. Other dialect mappers probably need the same renames, and that still needs a look.